The Modbus response parsing code, and the custom request constructor, allocate a fresh two-byte array for the CRC and then at once overwrite it with the result of the CRC calculation. The allocation is never used and only adds noise and garbage. The helper that strips leading zeros from a response frame also has confusing names: its predicate is called as if it performed the removal, and the temporary list has a cluttered name. The parsing and filtering behaviour should stay exactly as it is, with clearer code.

In each response-frame branch I see the same pattern. The code assigns `_crcBytes = new Byte[2]` and on the next line assigns `_crcBytes = ModbusUtility.CalculateCrc(_tPdu)`. The first array is thrown away at once, so the allocation does nothing. The exception path, the fixed-length path and the counter-based path all do this, and so does the constructor in the custom request class. Dropping those allocations keeps behaviour the same, provided `CalculateCrc` always returns an array the later `_crcBytes[0]` and `_crcBytes[1]` comparisons can index. The old code relied on that too, so nothing new is assumed.

`PrepareResponseDataRemoveLeadingZeros` copies the frame into a list, calls `RemoveAll` with a predicate, and returns the array. The predicate is named `RemoveLeadingZeros`, yet it only answers whether a byte should go, based on the `bNoLeadingZeros` flag it reads. I'm renaming it `IsLeadingZero` so it reads as a question, renaming the list `responseBytes`, and returning `ToArray()` directly. The method still resets `bNoLeadingZeros` to false before filtering. That matters because the predicate is stateful and `RemoveAll` visits bytes in order, so I'm not replacing it with a LINQ expression whose order guarantees I'd have to check separately. Any other callers of the old predicate name still need a look.

A test should pin down CRC validation for a valid frame and for one with a corrupted CRC byte in each frame type. It should also check that leading zeros are stripped and that later zeros survive, for example in a frame like 00 00 05 00 07.